On case-sensitive file systems, the MvGPca simulation readers fail to open the per-factor simulation files because they look for a lowercase prefix. The files are named with an uppercase "F", so reading must use the same name for the back-transform to work outside Windows.

Two places build the per-factor simulation file name as "f" plus the one-based factor index plus "sim" plus isim. One is the loop that fills binreaders for each of the nvar factors under path1. The other is the loop that fills simCoordinates column by column under sfileName. On Windows the case of the name does not matter. On Linux or macOS, File.Open with FileMode.Open throws FileNotFoundException when the writer used "F". The fix is to make both readers build the name with an uppercase "F". I want the two readers to stay identical.

I still need to confirm the writer really produces "F..." names. I should also search the project for any other lowercase "f" + index + "sim" construction. Pulling the name into a shared helper would be tidier, but the minimal fix is to change the case in place. A test should write the factor files the way the simulation does, then check that both readers open them on a case-sensitive file system.